Exporting a product basket crashes for some products. When one fluid side of a calculation result is missing, or when the product's CBE info row has empty start or plate weight fields, the export throws instead of writing the file. It also fails when a channel count for a side is absent. Products whose CBE row has no second channel volume also end up with too little fluid mass on side two. The export should finish for these products, treat missing values as zero, and use the first channel volume for side two when no second one is given.

In the concentration export loop, the code computes the rounded concentration from calcRes.Fluids[i].Fluid.Concentration before it checks whether calcRes.Fluids[i] is null. So the null guard right below it never gets a chance to work, and a missing fluid throws a NullReferenceException. The fix is to move the computation of x inside the guard. The rest of the loop already assumes the fluid exists, so nothing else there needs to change.

In the dry weight section, the guards on Weight_Start and Weight_Plate only test against null. A DataRow column that is empty in the database gives DBNull.Value, not null, and Convert.ToDouble on DBNull throws an InvalidCastException. I'll add a DBNull.Value check to both conditions so an empty column leaves start_weight or plate_weight at 0. I could read the value once into a local, but that is a bigger edit. Matching the existing pattern keeps the change small.

Further down, density1 and density2 read Fluids[0] and Fluids[1] without any check. These need the same null handling as the concentration loop, with 0 as the density when a side is missing. Multiplied by the channel volume, that gives that side no fluid mass, which fits how the comment describes an empty volume. ssp_chann1 and ssp_chann2 are also dereferenced directly for Nvol1 and Nvol2. They are probably looked up from the output values and can be missing, so a null should give 0 channels. I haven't checked how they are assigned, and that still needs a look.

The channel volume strings come from the ChannelVolume and ChannelVolume2 columns via ToString, and a DBNull becomes an empty string. Right now an empty ChannelVolume2 leaves Dvol2 at 0, so side two adds no mass even when the plate is symmetric. My understanding is that products with a single volume column mean the same volume on both sides. So when channelvol2 is empty I'll fall back to channelvol1. If both are empty, both volumes stay at 0 as before. I'll also reword the comment slightly, since emptiness now applies to the resolved volume and not just to the raw column.

Tests should pin down several cases: an export with a null fluid on either side finishes, and that side gets a density of 0. Rows with DBNull start or plate weights give a weight of 0. A missing channel count gives Nvol of 0. A row with ChannelVolume set and ChannelVolume2 empty produces the same Dvol on both sides. A row with both volume columns set keeps the existing behaviour.